The change notifier's weak event listener never actually unsubscribes from the provider's ViewChanged event when it detaches. It removes a handler that was never added, so the subscription lingers. Detaching should cleanly remove the subscription the listener made, so that stale notifications stop and nothing leaks.

Right now the OnDetachAction removes ChangeProvider_ViewChanged from this.ChangeProvider.ViewChanged, but the subscription made just below adds eventListener.OnEvent. Removing a delegate that was never added is a silent no-op, so detaching does nothing and the provider keeps referencing the weak listener. The existing comment even admits that the two handlers differ. There is a second problem: the lambda reads this.ChangeProvider at detach time. If the property has changed by then, the removal targets the wrong provider. The lambda also captures this, which works against the point of a weak listener.

I'll capture the current provider in a local before building the listener. The detach lambda will remove weakEventListener.OnEvent from that captured provider, so it mirrors the add exactly and no longer closes over this. I'll rewrite the comment to match. A test should subscribe, detach, then raise ViewChanged on the original provider and assert the notifier no longer reacts. Ideally it also replaces ChangeProvider before detaching, to confirm the original provider is the one cleaned up.